When Apply in the serial setup dialog fails to open the port, the saved target station ID still changes to the number typed in. A failed attempt should leave the previous station ID in place, so the next poll or scan does not address the wrong unit.

Near the top of the apply handler, the text in textBoxStationID is converted and stored in ThmFactoryControl.unitTargetStationID, before the port is closed and reopened. The same value is written again inside the branch that runs after Open succeeds, under a comment saying that settings are written back only then. The early write breaks that promise. If Open fails, the stored station ID already holds the new number, and anything that reads it later probably addresses a unit the user never confirmed.

I keep the Convert.ToByte call where it is, because its throw on empty text or a value above 255 should still happen before the port is touched. I store the result in a local variable and assign it to unitTargetStationID only in the success branch. portRateIndex and frameTypeIndex are also set before the Close/Open. Whether they should follow the same rule needs a separate look. A test should cover two cases. When Open fails, unitTargetStationID keeps its old value. When Apply succeeds, it takes the typed value.